The subtitle bitmap renderer can draw text onto a transparent 32bpp image, but the image helpers have no support for three things it needs. It cannot cut a bitmap down to the area the text occupies. It cannot soften glyph edges without losing transparency. It cannot give the softened outline its own colour and opacity. The existing blur seems to treat pixels as plain colour, so a blurred edge next to transparent background probably picks up the colour of the invisible pixels. I want cropping, an alpha-aware blur with a strength setting, and outline recolouring, so that transparent PNG output stays clean.

The module already has a 3x3 convolution, BlurBitmapSrc, driven by a Matrix of nine weights plus Factor and Offset. The SetAllEqual preset sums to 36. For each window at x, y it writes the pixel one row down and one column right. As far as I can tell it works on colour channels only. That suits opaque images. In a transparent text bitmap, though, the pixels around each glyph are fully transparent, and their stored RGB still counts. Averaging them straight into the glyph edge darkens or tints the outline, and it does nothing sensible with alpha.

I am adding a 32bpp version, BlurBitmapSrc32, rather than changing the existing one, because callers may depend on the current behaviour. It keeps the same window, weights and write position, so both behave alike geometrically. Each tap's weight is multiplied by that pixel's alpha. The alpha-weighted colour sums are then divided by the total weighted alpha a, not by Factor, so a transparent neighbour contributes nothing to the colour. Alpha itself is a divided by Factor, plus Offset. With SetAllEqual that is the plain weighted mean of alpha.

When a is zero, the colour bytes are left unchanged and only alpha is written. Reads come from a cloned source array and writes go to a separate array, so each pass reads only unmodified pixels. The one-pixel border is never a window centre and stays as it was. The start values are clamped to at least zero. An end of zero means the last usable row or column, and any end is capped at Width-2 or Height-2, so the nine taps stay inside the image. The work runs under SyncLockBitmaps, as the module's other pixel loops probably do. Intermediate sums stay well within Integer range.

On top of that, BlurBitmap takes a Single amount and runs one SetAllEqual pass for each started unit, using Math.Ceiling. So 0.5 gives one pass and 2 gives two. Zero or a negative amount gives no passes, which is a reasonable "off" setting.

SetAlphaLevels3 runs after the blur. Every pixel with alpha strictly between 0 and 255 is taken to be the softened outline. It takes the requested colour, and its alpha is capped at AlphaLevel. Fully transparent and fully opaque pixels are left alone, so the glyph bodies keep their own colour. The loop steps through the buffer four bytes at a time. That is correct for Format32bppArgb, where each row is exactly Width*4 bytes.

CropBitmap intersects the requested rectangle with the image bounds, clones that part as 32bpp ARGB and disposes the source. Callers must therefore stop using the bitmap they pass in. I still need to wire these helpers into the renderer's cropped-output and outline paths, and to check each call site for that disposal rule.

Tests should pin down several things. A cropped save must match the same region of the full image pixel for pixel, and it must keep the same count of opaque pixels. The background must stay at alpha 0. Opaque glyph pixels must land inside the bounds that DrawBitmap returns. A blur next to a transparent area must not pull colour from transparent pixels. Outline pixels must come out in the requested colour, with alpha no higher than AlphaLevel.